The Tendering service implementation files in AlneDex.Services.Community.Implementation.Tendering have built up long lists of using directives. Many of them import namespaces that nothing in the file refers to anymore, such as exception handling, mapping, messaging, the template, table, submission and swap entity namespaces, and workflow actions. This clutter makes the real dependencies hard to see, slows code review, and hides which assemblies these classes actually rely on. The header of each file should list only what the file uses, and behaviour must not change at all.

In this file the header pulls in a broad set of Fenlalio.CommonLibrary namespaces (ExceptionHandling, Mapping, Messaging, MessageLogic, ActiveDirectory.Security, BusinessService). It also pulls in a long run of AlneDex.Entities.Community.Tendering sub-namespaces and the Implementation.Tendering.WorkflowActions namespace. The code in the class body probably needs only SOA, Common, Validation, the CommonEntities/CDC/DC/ST aliases, the base Tendering contracts and their Generated namespace, and the Tendering entities. The rest has probably built up as features moved elsewhere. Sibling files in the same namespace show the same pattern, so I am cleaning the whole group together.

I am removing only the directives and keeping every alias. An alias like CommonEntities, CDC, DC or ST may be referenced anywhere in the body, and dropping one would be easy to miss. I am not sorting or otherwise reformatting the remaining usings, so the change stays easy to review. The edge cases are extension methods and ambiguous type names. Removing a namespace can silently drop an extension method the code calls, and a type name that used to resolve in two namespaces may now resolve differently. Either would usually show up as a compile error, but I still need to check that a type now resolves to the same declaration as before. Attribute types and the Generated namespaces also need a look before I delete anything, because the IDE's "unused" detection can miss code that only exists in generated partial classes.

No runtime behaviour should change. The test is that the solution builds without new warnings and that the existing Tendering service tests pass unchanged. If project references become unnecessary after this, that belongs in a separate change.